Looking up a person's deduction forms for a pay statement does not work. The query that loads user forms and the total-column name of each form refers to a JoinedState table and a DataModificare column. Neither exists in this database (Template.sql, Edusal_UserFormsTotal), and UserFormsRow has no such property. It also takes TotalFieldName from the wrong table. The lookup should return each user form with the TotalFieldName of its parent form in Edusal_Forms. Deduction loading on statements depends on it.

The search builds two join containers around the UserForms table. The first joins the Forms table and passes the columns as UserForms.FormId then Forms.IdForm. It maps the TotalFieldName property to UserFormsSchema.COL_TOTALFIELD, which belongs to the wrong table: the name lives on Forms, so it should be FormsSchema.COL_TOTALFIELDNAME. The second joins JoinedState on the form's DataModificare and selects DATEADDED into a DataModificare property. The data file has no such table or column, and UserFormsRow has no such property. That query cannot run against this schema.

I keep the Forms join but pass the joined table's column first, as DataAccessReader2 writes the condition (tbl1.IdForm = tbl0.FormId). With the order reversed, the alias and column pairing would probably come out wrong. I select TotalFieldName from the Forms column. I drop the JoinedState join outright and leave a short comment on why. I could make up a JoinedState schema so the old join still compiles, but with no table behind it the SQL would still fail, and nothing in this data model supplies that date.

The manager uses FormsSchema.INSTANCE, UserFormsSchema.INSTANCE and UserFormsSchema.COL_FORMID, so both schema classes need a shared instance for the table name, and UserForms needs the form-id column constant. The caller that loads deductions probably goes through UserFormsManager.Search with StatPlataId and PersoanaId, and it still needs a look once it moves. A test should run the search against a database built from Template.sql. It should check that the query runs, that each returned row's TotalFieldName matches its Forms row, and that the filter on statement and person still narrows the result.